The material cost export writes the StockLength attribute using the current culture's number format. It reads the value back the same way. A file written on a machine that uses a comma decimal separator then fails or reads wrong on a machine that uses a period, and the reverse. StockLength should round-trip regardless of the machine's regional settings, and files already written the old way should still load.

Today WriteXml emits StockLength with _stockLength.Value.ToString(), which formats with the current culture. ReadXml passes float.TryParse straight into ReadNullableAttribute, and that also uses the current culture. The existing comment admits the round trip depends on both sides sharing a culture. Exported files move between machines, so a value like "12,5" written under a German-style culture either fails to parse or parses to the wrong number under an en-US culture. The usage enum is unaffected, because enum names are culture-neutral.

I want to write with CultureInfo.InvariantCulture so new files are stable. On read, I try invariant first with NumberStyles.Float. If that fails, I fall back to the plain current-culture float.TryParse so older files still load. There is an ambiguity here. Under a comma-decimal culture, legacy text that also contains a group separator might parse invariantly to something else. NumberStyles.Float excludes thousands separators, so "1.234,5" fails invariantly and falls through to the fallback, which is acceptable. A lambda with an out parameter needs explicit parameter types to match the delegate that ReadNullableAttribute expects. Tests should round-trip a fractional value under a comma-decimal culture, and should parse a legacy comma-formatted value under that culture.